The gorilla enemy's setup and pumpkin-collision code carry explicit casts that do nothing, which makes these expressions harder to read than they need to be. I'd like them cleaned up to read as plain arithmetic and comparisons, with the gorilla's behaviour left exactly as it is.

In `GorillaEnemy`'s setup, `animLength[0]` is divided by `CONST.OTHER_SPEED_MUL[APvDZ_Progress.complexity + 2]` and the result is wrapped in a `(float)` cast before being stored back. In `PumpkinCollide`, `node.y` is compared against `(float)(4 + _target * 2)`. Both casts look redundant. The division probably already yields a float, and an int expression compared with a float is promoted implicitly. So the casts only add noise. I'll drop them rather than restructure the expressions, because the intent is readability with no change in behaviour. The same kind of tidy-up goes alongside in other classes, such as an extra `MonoBehaviour` hop in a cast and `base.transform` qualifiers.

The one thing to confirm is the type of `OTHER_SPEED_MUL`. If it is double, removing the cast would no longer compile into the float array, so that needs a look before I drop it. For the comparison, promoting `4 + _target * 2` to float gives the same value either way for ordinary target indices. A test should check that the animation speed computed for each complexity level is unchanged. It should also check that `PumpkinCollide` still returns true only in the special/attack or jump phases, at `node.x == 2` and the expected `node.y` row.